The lane segment code in the TISF configurator fails in two ways. A segment holding only one node can throw an index error when later segments are scanned for a matching second node. After a predecessor reorients a segment, the follow-on reorientation also works from stale data. Both paths should handle these cases correctly.

In the loop over Segments starting at index 1, I compare lp.Key against ls[1] with no check on length. A LaneSegment with fewer than two nodes makes that indexing fail, so I guard the comparison with 2 <= ls.Count. A single-node segment has no second node to match, so skipping it is the right behavior and not an error. I would still like to confirm how such short segments come about.

In the reorientation code, updateSwappedDependencies runs against Segments[predecessor] with SegId and ls. Afterwards the loop over later segments goes on using ls, which presumably was read from Segments[SegId] earlier. If the update swaps or replaces the segment stored at SegId, ls is now stale, and the "last node" test for later segments looks at the old orientation. Re-reading ls from Segments[SegId] right after the update fixes that. It costs little and avoids relying on whether the update changes ls in place. Tests should cover a one-node segment in the list, and a chain where the predecessor swap reverses the segment before later segments that start at its new last node are reoriented.